When detector areas are redrawn after the canvas is resized, the saved rectangles only come back at the right scaled position if a resize-state flag happens to still be set at that moment. Redraws should reliably scale each area's saved base points onto the current canvas.

In the redraw branch, each rect's BaseStartPoint and BaseEndPoint are handed to SetPointsByRect with AreaId graphicsIndex + 1, since area ids are 1-based and slot 0 is AreaId 1. The only reason the points get scaled back onto the canvas is that IsResetsize is still set when this runs, which DrawRect then honours. That ties correct redraws to the timing of a shared flag. If the flag is cleared earlier, or the redraw happens outside a resize, the base points are probably treated as already on-canvas and land in the wrong place.

I would rather state the intent at the call. I call SetRectPoints with the same arguments plus a trailing true that asks for the points to be scaled back. Redraws then no longer depend on IsResetsize. I still need to confirm that SetRectPoints takes this signature and that the extra parameter really drives the scaling. The isRefresh and IsValidByCamera arguments pass through as before. The comment should change to match. A test should resize, redraw, and check that every area, including slot 0 as AreaId 1, lands at its scaled position whatever the state of IsResetsize.